The view code for enemy effects wraps `def.scale` in a `(float)` cast at its two puff-spawn sites, in the golden glint branch and the cowering sweat-drop branch. The cast adds nothing and makes the expressions harder to read. The same kind of clutter is being cleaned out elsewhere in the project. The offsets and particle behaviour must stay exactly as they are.

In the view update there are two places that spawn particles above an enemy. The glint branch calls Puff with an offset of `Vector2.up * Random.Range(0.3f, 1.5f) * (float)def.scale`. The cowering branch uses `Vector2.up * 1.15f * (float)def.scale`. Both casts look like leftovers. They only make sense if `def.scale` is already a float, or if the types work out the same without the cast. The sibling sim files are dropping casts of the same kind, `(Vector2)` on `player.pos`/`p.pos` and `(uint)` on the colour literals passed to Emit. That suggests a project-wide cleanup where the field types now line up. I still need to confirm that `def.scale` is declared as float.

I am dropping the casts rather than adding a helper or a typed local, because the expressions are already short. If `def.scale` were a double, removing the cast would turn a float expression into a double and break the Vector2 multiply at compile time. So the compiler is the real check here: if it builds, the arithmetic is unchanged. Nothing else around it changes, including the `Random.value < dt * 4` and `dt * 5` gates and the Puff arguments. A test only needs to confirm that the spawn positions for a given `def.scale` are the same as before.